The scene-loading code in game.scene no longer builds against the current project. `SceneManager` calls no longer resolve to Unity's scene loader, and the scene-based asset log policy name is gone. Loading must compile again and behave exactly as before.

The loader coroutine locks the entity's bundle set and logs it with `AssetLogPolicy.BY_SCENE`. It then loads the optional extra scene and afterwards the main scene through `SceneManager.LoadSceneAsync`, copying progress into the slots. In game.scene, the bare name `SceneManager` probably binds to the project's own manager, the one other code reads `specialMode` from, and not to Unity's. So these calls either fail to build or hit the wrong type. The log policy member I need is now `PrintSceneTransfer`.

I'm fully qualifying the calls as `UnityEngine.SceneManagement.SceneManager`. A using alias would also work, but it would hide the clash. Full names keep each call site explicit and match the unloader helper, which gets the same treatment for `GetSceneByPath` and `UnloadSceneAsync`. The extra-before-main ordering, `loadMode` and the progress polling all stay as they are. A test should check that both scenes load in order and that progress reaches the slots.